The conflict manager's partial class no longer compiles. Several error-view and form names (the document error form, its view model, the Kol and Moein error views) resolve ambiguously, and one imported namespace can't be found. The checks should build again and open the right windows.

This part of ConflictHolder imports the DocumentError, HesabError and Moghayerat47 through Moghayerat50 namespaces. Now that the shared error forms and data types are reachable through AccountingDal.Fendador and AccountingUi.Hesab.ErrorForms, some short names probably exist in more than one imported namespace: frmDocumentError, DocumentWithoutSanadViewModel, KolErrorView and MoeinErrorView. The compiler then can't pick one. Moghayerat50 probably no longer holds anything this file uses.

I'll add the two new namespaces and pin each clashing name with a using alias to the type this file actually means. The alternative is to fully qualify every use in the method bodies, but that is noisier and touches more lines. Aliases keep the handlers untouched and match what the sibling partial files are doing with their own clsMoghayerat aliases. I'll keep the DocumentError and HesabError imports for the remaining unambiguous names. The Moghayerat48 import only moves. What needs pinning down is a clean build of the whole partial class, plus the document-error and Kol/Moein checks opening their forms with the expected view types.